The broker run-state enum now lives in the shared athletics enums namespace, and its members have new names. The network-status text converter still uses the old names, so it no longer builds. It needs to work with the relocated enum while giving users exactly the same text as before: stand-alone, local server running, remote server running or in error, and local plus remote running or in error. The tooltip must stay in step with the status-colour converter.

This converter turns the broker's RunState, together with the client's state, into a localized status string. It checks Standalone (only when client.ShouldBeConnected is false), then RunningLocal, RunningRemote and RunningRemoteAndLocal. The two remote branches pick the running or error text from broker.IsRemoteConnected. The enum type BrokerServerRunState now comes from Dradetra.Athletics.Enums with members NotRunning, LocalOnly, RemoteOnly and LocalAndRemote. So I add that using and map each member across. I am not adding a compatibility alias: the colour converter, the merge guard and the new BrokerServer all use the new names directly, and an alias would only keep two vocabularies alive.

The one mapping that needs care is the old Standalone. The merge guard compared against NoServer, and that check now reads NotRunning too, so both old names end up on the single not-running state. Here I keep the !client.ShouldBeConnected condition unchanged. The stand-alone text should still appear only when the broker is not running and the client is not meant to connect, and the earlier branches keep their order. Other references to the old members, in files I have not touched yet, probably still need the same update.

A test should feed each run state, with IsRemoteConnected both true and false, into this converter and into the colour converter. It should check that each case gets the expected resource key and that the two converters agree, for example green with the "running" text and red with the "error" text.